The headless start does not match the real startup scene. A player who saved a manual graphics quality gets the device's level back on every start, and after a first start the options show a number instead of the Auto mode that was saved. The start also has no alert window, so a held start (such as a new-version prompt) cannot show anything. The sound clips the start provides are incomplete. The start should reproduce the scene faithfully.

Today CrearEscena creates GetSetPlayerPrefs before Configuracion. Configuracion probably starts later and sets the device's quality level, which overwrites the saved mode that GetSetPlayerPrefs.Start applied. The current first-start test only passes because it expects qualityAux to equal the device level. I will create Configuracion first so the saved mode wins. The first-start test will then expect qualityAux to be 4 (Auto), with the saved level and QualitySettings still at the device value. A new test will save CalidadAuto 0 and Calidad_Grafica 0 and check that both qualityAux and the quality level stay at 0.

The AudioManager built at start holds only Menu and Click. Meanwhile the tests build their own copies, some with their own clip lists, and they get the alert window from a TestHost helper. I will move both builders into Inicio: one AudioManager with every clip name the game plays, and the Alertas window. The start and the tests then share a single definition instead of copies that drift apart. The audio test and the race and shop setups will call these builders. The new-version alert test must stop building its own alert, because the start now creates one and a second one would be a duplicate. When the start stays on its scene, the run output should print the alert's title, text and button labels instead of a next scene.